The locals that hold freshly instantiated prefabs and similar objects have generic or meaningless names like obj, p, prog, show, temp and _particle. Readers cannot tell what each one holds. Rename them across the UI scripts to say what they are, with no change in behaviour.

In the ConfirmPopUpController factory, the prefab "ConfirmPopUp" is loaded and instantiated into a RectTransform called obj. It is parented to TopCanvas with worldPositionStays false, then reset in scale and local position, and its controller component is returned. The name obj tells nothing. Elsewhere the same habit gives p, prog, show, temp, _particle and, misleadingly, localPos for what ScreenPointToWorldPointInRectangle fills as a world position. I'll call this one popup. I'll do the same in AlertPopUp and give the other call sites names like star, particle, effect, sticker and worldPos.

This is a pure rename. I have to keep every use consistent: SetParent, localScale, localPosition and GetComponent here, and in DIYView the lambda's curStick comparison and Destroy call. I'm not fixing anything else along the way. AlertPopUp's SetParent call without the false argument stays as it is. A compile plus a quick check that both popups still open in the right place is enough.